The public wrapper methods around the native zlib zip functions, such as ZipOpen, ZipOpenNewFileInZip, ZipWriteInFileInZip, ZipCloseFileInZip and ZipClose, each copy the native call's result into a local variable and then return that variable. The same pattern appears in the unzip helpers. It adds noise to simple pass-through methods and makes them slower to read and review. I want these wrappers tidied so each one simply forwards its native call's result, with no change to signatures, return values or behaviour for callers.

Each public wrapper in this class (ZipOpen, ZipOpenNewFileInZip, ZipOpenNewFileInZip2, ZipWriteInFileInZip, ZipCloseFileInZip, ZipCloseFileInZipRaw, ZipClose) calls its imported zlib function, stores the result in a local named ret, and returns ret on the next line. The local is never read anywhere else, logged or checked. That makes it pure ceremony: two lines where one does the job, and a reader has to confirm each time that nothing happens between the assignment and the return.

The fix is to return the native call's result directly. I'm deliberately not doing anything more ambitious here, such as turning the result codes into exceptions, wrapping the IntPtr handles in a SafeHandle, or merging the near-identical ZipOpenNewFileInZip and ZipOpenNewFileInZip2 wrappers. Each of those would change how callers behave, and this is meant to be a readability cleanup only. The unzip side gets the same treatment in the same pass: FileNameCompare, OpenZipFile, the GoTo and Read helpers, Create, CountOfAttachments and CountOfFiles all follow the same store-then-return habit, and fixing only one class would leave the codebase inconsistent.

Edge cases are few, but I'll check them. The declared return types stay exactly the same: IntPtr for ZipOpen and Int32 for the rest. Returning the call directly therefore adds no implicit conversion that the local was hiding. The ref ZipFileInfo argument is still passed by reference, so any changes the native code makes to the struct still reach the caller. Argument order and the marshalled string and byte-array parameters are untouched. There's no try/finally or other code between the call and the return that could observe the value, so nothing depends on the local.

Beyond the two wrapper classes, nothing else should need editing, because the public signatures are unchanged. I'll still look over the rest of the ZlibUtility code for the same pattern so the cleanup is complete rather than partial. The DllImport declarations themselves stay as they are.

Since behaviour shouldn't move at all, existing tests that zip and unzip files should keep passing unchanged. If coverage is thin, the useful test is a round trip. Create an archive with ZipOpen, add an entry, write a known buffer, close the entry and the archive, then read it back through the unzipper. That pins down that the handles and return codes still flow through correctly, and that CountOfFiles reports the expected number.